The charge lookups for policy admin charges, premium allocation charges and fund management charges build Access SQL text from a date and from numbers. They use whatever culture the thread happens to run under. On a machine set to a non-English locale, the month abbreviation inside the #...# date literal comes out localised. On a locale that uses a comma decimal separator, the sum assured and premium values come out with commas. The queries then fail or match the wrong rows. These lookups should give the same SQL, and so the same charges, whatever the machine's regional settings are.

Today the policy admin charge query appends calcDate.ToString("dd/MMM/yyyy") between # marks. It also concatenates sumAssu and premium straight into the string, which calls their default ToString. The premium allocation call to spPremAllocChargesDataGet and the fund management charge query format calcDate the same way. Every one of these conversions uses the current culture. "MMM" yields a localised month abbreviation that Access may not parse. A decimal sumAssu or premium under a culture such as de-DE renders as "1234,5". Inside a Between clause that comma reads as a list separator, so the SQL is broken or the number is wrong.

The direct fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization using. I could switch to OleDb parameters instead. But dataLibrary.GetDataTable is called here with a plain SQL string, and the stored procedure call is built as EXECUTE text. Moving to parameters would mean reworking that shared data access layer, so for now I keep the string building and pin the format. Invariant culture gives English month names and a dot decimal separator. Access reads dd/MMM/yyyy with an English month unambiguously, and that matters more than day/month order does. I leave prodID as it is, since it is probably an integer and carries no separator. Whether it is truly an integer still needs a look.

The same pattern exists across the other MI data access classes. The commission rate lookup, the service tax rate lookup, the premium schedule, the XIRR queries and the commission receivable check all format dates with "dd/MMM/yyyy". They get the same treatment so behaviour stays consistent. The commission master's wefDate uses ToShortDateString, which is also culture dependent.

A test should run these lookups under a non-invariant culture and check that the rows match those returned under the invariant culture. It should use a culture with a comma decimal separator and localised month names, such as de-DE or fr-FR. The test base class gets a helper that runs a call under a named culture and restores the previous one afterwards. The test should also use a non-integral premium or sum assured, so the decimal separator is actually exercised.